Two Park Now behaviours have no test coverage. The first is whether the SMS expiry reminder's cost stays in the quoted price when the driver picks another duration. The second is whether a declined stored-card payment is reported to the driver. Both need tests so that a regression in the price or the payment message gets caught.

The parking tests drive the phone through scripted commands and check the screen text. The Park Now flow already has a test for refused account credit. It has nothing for the SMS reminder checkbox combined with a duration change, and nothing for the stored-card path. I am adding two facts. The first ticks "Sms Expiry Reminder" and then picks "2 Hours". It checks, using Phone.After on that pick, that the price label then reads €4.10, so the assertion pins the label that appears after the change and not an earlier one. The second goes to Pay Stored Card and expects the text "Your stored card was declined; the parking was not paid."

Phone.LogIn now ends with "OK" to dismiss the home page's urgent announcement, so these scripts pick that up through the spread. One edge case is that the tests share an ApiServer fixture. Another test may already have parked the vehicle, and then a second "Confirm" is needed to answer "Currently Parked". I script two Confirms and leave a comment saying why, so the test passes whichever order the tests run in.